The revive/reset path hard-codes the player's height above the platform (1.5) and the starting width (1). Elsewhere the game defines these initial values in one place. If those values are tuned, a revived player would no longer match a fresh start. The reset should always follow the game's shared starting values.

Right now the reset code puts the player 1.5 above the chosen platform's y, keeping the platform's x. It resizes the player and the platforms to width 1 and sets PlatformSpawner.CurrentWidth to 1. The comments already say these numbers are meant to equal InitialPlayerPosition and InitialPlayerWidth, so the literals only duplicate those constants and can quietly drift from them. The same pass is swapping magic numbers for GameConstants elsewhere, including CurrentWidth in PlatformSpawner.Initialize. A reset that still uses a literal would be the odd one out.

I will read the offset from GameConstants.InitialPlayerPosition.y. That keeps the idea of "as high above the platform as the initial position is above the first one." This assumes the first platform sits near y 0, which I should probably confirm. The three width writes (Resize, ResizePlatforms, CurrentWidth) all use InitialPlayerWidth, so they stay in agreement. The constraint and rotation handling stays as it is. A test should check that after a reset the player's y equals the platform's y plus InitialPlayerPosition.y, and that the player width and CurrentWidth both equal InitialPlayerWidth.